The game's startup hook class, like many scripts in the project, generates compiler warnings: it imports namespaces it never uses, and the perf-logger setup stores the component in a local variable that is never read. These warnings bury the ones that matter. The goal is a clean, warning-free build with no change in behaviour. Enabling the "perfLogger" config flag must still attach the PerfLogger component.

In GameHook, when ConfigUtility.IsBoolSet("perfLogger") is true, the code calls HelperFunctions.EnsureComponent<PerfLogger>(gameObject) and assigns the result to a local p that nothing reads. That is the unused-variable warning. I could discard the return value outright. Instead I will keep the reference in a member field on GameHook, so the logger stays reachable from other parts of the partial class, for example at teardown. I still need to check whether such a field is already declared somewhere in the partial class, or declare it. EnsureComponent probably returns an existing component instead of adding a second one, so repeated setup should not create duplicates. I should confirm that rather than assume it.

The header also imports namespaces this file does not appear to use: Event, FileSystem, Analytics, the Wedgies collectibles, LightDirectionZones, Screenshot, the VR Cinemachine utilities and Bink.TimeController. I will remove them. Before each removal I have to check that no type in the file resolves only through that namespace, and that removing it does not silently change which of two same-named types a name binds to. The same cleanup runs across many other scripts. The project must compile with no new errors and fewer warnings, and a run with perfLogger set must still add PerfLogger to the GameHook object.